Fetching a roller alarm setting whose work order has since been removed should not fail. Today a missing work order makes the lookup throw, so the setting cannot be read at all. The setting should still come back, with its work order name left as mapped.

MapToGetOutputDtoAsync maps the entity, then loads the work order by WorkOrderId through _workOrderRepository.GetAsync to fill WorkOrderName. In ABP, GetAsync throws EntityNotFoundException when nothing matches. The null check that follows therefore never guards the missing case, and any setting pointing at a deleted work order cannot be read. The intent of that check is clearly to tolerate a missing work order, so the lookup itself has to be one that returns null.

I'll switch to FindAsync with a predicate on Id. That keeps the existing `if (wo != null)` branch meaningful without a try/catch around GetAsync. When the work order is missing, WorkOrderName keeps whatever the base mapping gave it. Whether soft-deleted work orders should still resolve depends on the data filters, which I'll leave as they are. A test should read a setting whose work order ID matches no work order and check that it returns without throwing.